SysUtils.CreateDirectories fails when it gets a relative path with no parent part, such as a bare folder name under the current directory. Callers pass such names, so it should create the folder there, just as it already does for nested absolute paths.

Inside the `!Directory.Exists(dirName)` block, CreateDirectories takes the parent with Path.GetDirectoryName. It then checks `!Directory.Exists(dirName)` a second time instead of checking the parent. That condition is always true at that point, so the method always recurses into the parent. For an absolute path this stops once it reaches a parent that exists. For a bare name like "single", the parent is an empty string. Recursing on that probably throws or keeps recursing on a null parent without end. The fix is to recurse only when the parent is non-empty and missing. I will not special-case relative input. When there is no parent, Directory.CreateDirectory resolves the name against the current directory anyway.

The test should set Environment.CurrentDirectory to a fresh temp root and call CreateDirectories("single"). It must restore the old directory in a finally, because the current directory is process-wide. Then it asserts that root/single exists. The existing check for the nested a/b/c path stays in place, so the recursive case is still covered.